Calling SetTabTitle on a navigation tab that is already visible does nothing, so the tab keeps showing its old title. A scene that first shows its quitter tab as "Games" and then renames the tabs to "NEWS", "ARTICLE" and "360" still shows the stale labels. Any call to SetTabTitle should update the title of that tab, whether it is hidden or shown. The tab's reveal animation should not restart when it is already on screen. Separately, the keyboard shortcuts in Update that rename and hide tabs must only work in the editor, not in shipped builds.

Today SetTabTitle first calls ShowContainer(false). Each branch then checks both the tab number and that the tab is not yet shown, for example tabNumber == 1 && !m_ShowTab1. Only when both are true does it set m_ShowTabN, reset m_TabNStartTime to Time.time and store the new m_TabNString. If the tab is already visible, the whole branch is skipped and the new title is dropped. That is the bug: the guard was probably meant to stop the start time from resetting, but it also blocks the string update.

I'll drop the visibility check from the conditions so each branch matches on tabNumber alone. Inside each branch, only the start time is conditional: m_TabNStartTime keeps its current value if the tab is already shown, and becomes Time.time if it isn't. The flag and the string are then set every time. I could have added a separate else-branch per tab that only updates the string. Folding the choice into the start-time assignment keeps one branch per tab and makes it clear that only the timing depends on prior visibility. Order matters: the start time has to be chosen before m_ShowTabN is set to true, otherwise every call would see the tab as already shown.

Edge cases to keep in mind. Setting the same title twice should leave the animation timing alone. Setting a new title on a visible tab swaps the text immediately, with no re-animation. HideTab followed by SetTabTitle should still start a fresh animation, as long as HideTab clears the show flag; that is worth a quick check. Passing string.Empty is still stored as the title. The ShowContainer(false) call at the top is unchanged.

Separately, Update contains debug hotkeys. Y, U, I, O and P, and Alpha4 through Alpha9, set titles, hide tabs, or call Init. These run on every platform and could fire on a device with a keyboard. I'll wrap them in an Application.isEditor check so they only work in the editor. The Escape handling stays outside that block because it is real back-button behaviour.

For tests, a player test should add an InterfaceSceneQuitter with SceneName=Games and let a frame pass. It should then call SetTabTitle on tabs 3, 2 and 1 with "360", "ARTICLE" and "NEWS", wait, and assert that the screen shows all three new titles and no longer shows "Games". That covers the already-shown case, assuming the quitter has put "Games" on one of those tabs. It doesn't check that the start time is preserved. If that regresses, it would show up as a visible restart of the tab animation rather than a failing assertion.